The household (additional info) page misbehaves in two situations and neither is covered by tests. After a negative resident count empties the birth-year rows, typing a new count should rebuild the rows correctly. Opening the page when the server cannot be reached should leave the member signed in rather than failing. Both need regression tests so the fixes stay in place.

The row-adding code sets each new row's Index to ListAntalViewModel.Count + i + 1. Count already grows inside the loop, so from the second new row on the numbering jumps too far. I'm changing it to Count + 1, which numbers each new row in turn. In the existing test I'll extend the sequence after the invalid-year check. Setting Residents to "-1" and running UpdateResidentsYearCommand should leave ListBirthYearResidentModel empty, the same as any other count that isn't a usable number. Setting it to "3" should then give years "1975", "", "". That pins the rebuild on the list the screen shows, with the first slot refilled, probably from the member's own birth year.

The second test covers opening the page with no server. Several spots assume the data is there. The clone step calls DateOfBirth.Value, and the IS3 birth-date handling calls ParseExact on Birthdate even when it is empty. When Is3User is null the early return skips hiding the loading indicator. I'm guarding each one instead: fall back to the stored date when Birthdate is empty, skip the slot-one year when there is no date, and hide the loader before returning. The test signs in Ola and points GARVAVIA_SERVER_URL at an unreachable local port. It opens ActivateCardAdditionInfoKey and asserts App.Instance.User.Username is unchanged. The URL goes back to _app.Server.BaseUrl in a finally block so the other tests aren't affected.